Several UI classes use names that hide what things are. In the firmware upgrade panel, the main two-column area holding the firmware list and its description is called `shortContentGrid`, but nothing about it is "short". Similar naming trouble exists in the configuration editor dialog. I'd like these renamed to say what they hold, so the layout code reads correctly and later changes aren't misled. The UI should look and behave exactly as it does today.

In `ExtensionFirmwareUpgradePanel`, the local `shortContentGrid` is the panel's main body. It has a fixed 220-wide column and a star column with 16 spacing, holds `listColumn` and `descriptionColumn`, and goes into row 4 of `rootGrid`, between `firmwareActionRow` and `actionPanel`. The "short" prefix is unclear and suggests some compact variant that doesn't exist. Calling it `contentGrid` matches what it is. It's a local variable, so the rename stays inside the constructor, and the compiler catches any reference I miss. The column definitions, spacing, children and row placement all stay the same. I won't restructure the layout, because the goal is readability, not new behaviour.

The same cleanup goes into `ConfigurationEditorDialog`. `_statusClick` actually chooses between the Motorola ("M: ") and Intel ("I: ") frame layouts. In the form-row width code, the variable called `labelWidth` really sizes the editor column, and the first column gets the remainder. There I'll rename and reword the comment so the names match the columns. The floors then pair naturally with their own columns. That pairing only matches today's widths if `MinimumFormLabelWidth` and `MinimumFormEditorWidth` are equal, as the comment's shared floor of 120 suggests, so I'll check the constants before relying on it. Nothing here changes behaviour, so no new test is needed. Any existing layout or status-text test should keep passing, which confirms the rename is cosmetic.